When rows in the delivery grid are grouped under headers by delivery source, a new header only opens if both the source code (MaNoiGiao) and the source name (NoiGiao) change from the previous header. Rows whose code changes but whose name stays the same, or the reverse, are wrongly merged into the previous group. Separately, the list of handover record numbers built for the summary message drops a record whose number happens to be a substring of one already listed. Groups should split whenever either value changes, and every distinct record number should appear once.

In the loop over grvChiTiet rows with TrangThaiBGPhieu equal to "Chưa nhận", the header check compares the row's MaNoiGiao with maNoiGiaoTruoc and its NoiGiao with noiGiaoTruoc, joined with &&. A row therefore starts a new group only when both values differ. Two sources that share a name but have different codes, or the reverse, end up under one header, and the running count written back into the previous header is off. The fix is to switch to ||, so a difference in either value opens a header. The comment above the check says "both" and describes the first-row case, so it must change as well. Because the tracking values start empty, a first row now opens no header only when both fields are empty, not when either one is. The adjacency caveat (A, A, B, A giving three headers) stays true.

The dsMaBienBan accumulation, in two places, decides whether a number is already present with a plain Contains on the comma-separated string. If "BB12" is already listed, then "BB1" is a substring of "BB12", so "BB1" is treated as present and skipped. Each entry is appended as the number followed by ", ", so I prefix the list with ", " and search for ", " + number + ", ". That matches whole entries only. I considered a HashSet, but keeping the string form changes less around the later use of dsMaBienBan, which still needs a look. Both copies must get the same fix.

A test should check that a change in code alone and a change in name alone each open a new header, with the correct counts. A list built from "BB1" and "BB12" should contain both, and a repeated "BB1" should appear once.